The test suite repeats the same "add one of this item to the player's inventory" code in several test classes. Each class has its own private helper or an inline call. I want one shared way to give a player an item. That keeps the tests consistent and stops the copies drifting apart.

In the bite and attack tests, a private static Give helper calls player.GetInventory().AddItem(ObjectDB.instance.GetItemPrefab(name), 1). Both Use and Armed rely on it. The same expression appears inline in the job tests, for the iron sword and the armour loop, and in the Equip helper of the network armour tests. The Host class is already the shared test fixture that every test class builds on, and it already exposes static helpers such as Run, Field and Plugin. So it is the natural place for a static Host.Give(player, item) with the same body.

I am moving the helper rather than keeping a private copy in each class. A single definition means a future change to how items are handed out, such as stack size, only needs to happen once. In this class I delete the local Give and point both call sites at Host.Give. The behaviour stays the same, because the expression is identical and still returns the ItemData. That returned value is what Use checks against ContainsItem. The existing tests are enough to confirm this; no new assertion is needed.